Two font-handling bugs need fixing. A font entry set with Max 0, meaning "any size", never clears the font cache, so the change never takes effect. Also, enumerating menu fonts crashes when two font files share a base name, such as "Title.mtf" and "Title.dtf". Both cases should just work.

Apply only calls MenuManager.ClearFonts when ConcreteName and lang are set and min < max. The comment says this is deliberate: an entry left with Max 0 does not clear the cache. But Max 0 is a real, finished definition meaning any size, so the user's edit is silently ignored until something else clears the cache. I will widen the condition to min < max || max == 0. Half-filled entries, where ConcreteName or lang is still null, still skip the clear, and I will update the comment to match. Entries with max > 0 and min >= max also still do nothing.

In the font enumeration, names.Add(font, font) throws ArgumentException when "Title.mtf" and "Title.dtf" both reduce to "Title". The key and value are the same base name, so an indexer assignment gives one entry with no change in meaning. That is simpler than catching the exception or checking ContainsKey first. Tests should check that Max 0 triggers the clear, that half-filled entries do not, and that duplicate base names give a single entry without throwing.